The room average curve comes out at whatever absolute level the measurements happen to have. That makes it hard to compare with targets or to use as a reference curve, for example in the RTA. It should be leveled so that it sits at 0 dB across 200–2000 Hz.

GetRoomAverage currently returns the RMS average of each base-layer curve's MainListeningPoint, straight from EQGenerator.AverageRMS. Its level therefore follows the measurement gain. Anything that shows it next to a target or in the RTA gets an arbitrary vertical offset. I want to normalize it inside the method. I'll offset it by the negative of its own GetAverageLevel over 200–2000 Hz so the midrange lands on 0 dB. Doing it here, and not at each display site, keeps every consumer consistent.

One caller needs the absolute level: the channel-leveling code in the custom filter set computes roomLevel from GetRoomAverage over levelStart–levelEnd. After normalization that value would be near zero in that band, and the leveling would break. That caller should compute the raw AverageRMS itself instead. A test should check that the room average's mean level over 200–2000 Hz is about 0 dB. It should also check that speaker levels are unchanged.